The TMDb movie parsing code loops over XML nodes with a foreach variable called `i`. Both the movie-properties loop and the images loop do this. The inner loops then use `j` as a real integer index, so every line reads like `i.ChildNodes[j]`, which looks like a pair of nested counters and not a node with an index into its children. That makes the crew/cast switch and the category loops hard to follow and easy to misedit. I want these loops renamed so the variable reads as what it is, an XML node, with no change in behaviour.

Right now the method that fills `NewEntry.MediaFile` takes the first `movie` element and runs `foreach (XmlNode i in movie.ChildNodes)`. It switches on `i.Name` and copies `i.InnerText` into fields like FilmName, TmdbId, Plot and Tagline. For "rating" it parses with `double.TryParse`, and for "released" it slices a yyyy-mm-dd string with `Remove`. For categories, studios and countries it walks `i.ChildNodes` with an integer `j` and reads the `name` attribute. The crew block switches on `i.ChildNodes[j].Attributes["department"].Value`. Further down, the images method has a second loop, `foreach (XmlNode i in ...GetElementsByTagName("images")[0].ChildNodes)`, which checks `i.Name` for "poster" and "backdrop".

The problem is only one of reading. In C#, `i` is what people expect for an int counter. Here it is an `XmlNode`, and next to a real int `j` the expression `i.ChildNodes[j]` invites the wrong mental model. Nothing is broken in behaviour; the loops just take longer to read than they should.

I'll rename the loop variable to `node` in both foreach loops and update every use inside them. That covers the Name switch, every InnerText read, the ChildNodes counts and indexing, the crew department switch, and the default-case log call, whose text itself stays the same. I considered `child` or `element`. `element` would wrongly suggest `XmlElement`, and `child` gets confusing because we then index into the node's own ChildNodes. `node` matches the declared type. I also thought about renaming `j` or making the inner loops foreach as well. Changing `j` isn't needed once the outer name is clear, and rewriting the loops would mix a structural change into a rename. The LINQ range variable `quality` in the images loop already has a good name, so only its source expression changes.

For edge cases, a rename must not capture or shadow anything. I'll check that no other local, field or parameter named `node` is in scope in either method. The lambda-free LINQ query refers to the outer loop variable, so it must point to the renamed one. The case labels and the rest of the loop bodies don't change. That includes the "translated" and "certification" no-ops, the `TryParse` on rating, and the `Remove`-based date slicing, which still throws on some non-empty strings shorter than 8 characters, such as "2004-07". Only identifiers change, so I won't add anything about those behaviours here.

Nothing outside this file should depend on a local variable name, so no other code needs updating. The compiler will catch any missed occurrence of `i`, since it would become an undefined identifier. The one risk is some other `i` in an enclosing scope making a leftover still compile. I'll grep both methods to be sure every reference moved.

A test should show that the parsing result is identical. Feed a sample movie XML with name, id, rating, released, categories, studios, countries and a cast containing each department, and assert the populated MediaFile fields and the lists. Also feed an images document with a poster and a backdrop, each carrying several sizes, and assert that only the "original" URLs appear in the result.